Update checks currently have nothing to identify the program to the server and no agreed names for the query values they send: OS version, bitness, product version and language. Requests should carry a "name/version (OS)" user agent and consistently named query values, so the server can pick the right download.

This helper class holds only small shared utilities, such as deleting a file and reporting a warning when that fails. The auto-update code and the timeout WebClient will probably need a user-agent string and fixed query-value names. I'll add a static method that builds "name/version (OS)" from the entry assembly. Under a test host or when hosted from unmanaged code, GetEntryAssembly can return null, so I fall back to the executing assembly rather than throw. The OS part comes from Environment.OSVersion.VersionString.

For the query names I'm tempted to use the library's resx-backed Properties.Resources. That class is for translatable texts, though, and these values are part of the protocol and must never change with the language. So they go in a nested static class of plain constants. That class shares the name Resources, so callers that import both namespaces must qualify it through this outer class. The pairing of some names and values, such as Query_Version mapping to "osversion", is unclear, and I'll check it against what the server expects. I also need to check whether the bitness value should be "32" or "64" in each case, and confirm that the URLs the update code builds use these names. A test should confirm that a check sends "language=" in the query and falls back to the second URL when the first returns 404.